Several UI test classes each carry their own private copy of the same helpers: an event-pumping wait loop, a reflection field reader and, in one place, a chat-server sign-in. The copies have already drifted, for example in names and binding flags. The helpers should live in one place so every test waits and reads fields the same way, with an explicit timeout.

In this test class a private `Until` loops up to 500 times, calling `Application.DoEvents()` and sleeping 20 ms, until the condition holds. Other classes copy the same loop under the name `Pump`. `Field<T>` is copied several times too, and the copy in `StartTests` also includes `BindingFlags.Public`. `Connect` sits privately in `ChatTests`. I'll move `Pump` and `Field` into `SignInTests` and pull them in with `using static BriviBex.Tests.SignInTests`. That leaves call sites short, so I don't need a base class that every fixture would have to inherit. `ChatTests` will call `FriendsAndRoomsTests.Connect` instead of keeping its own copy.

The shared `Pump` takes a timeout in milliseconds. Every call site passes 10000, which matches the old budget of 500 × 20 ms. Here I replace `Until` with `Pump(..., 10000)`. I still need to check that the shared `Field` keeps the public flag `StartTests` relied on, and that `SignInTests` and `FriendsAndRoomsTests` really expose these helpers. The existing tests cover this: the 班务管理 menu click should still write the page with 张老师 and `/ggswork/show.jsp`.